Several local names in the animation helper say something other than what they hold, which makes the hexagon-expansion and panel-slide code hard to follow and easy to break. A variable named like a square-root function actually holds the constant √3. A "current position" is really the screen centre. A "scale" is really the canvas size. A Chinese comment on the coroutine uses the wrong characters. I want these names and that comment to describe their contents, with no change to any position, timing or behaviour. That way the next person editing these layouts reads the intent correctly.

The hex-expansion routine measures the core, halves its point-to-point size and multiplies by a local float called `sqrt`, which holds 1.73205. It then uses the same local eight more times to build the pointy-top and flat-top neighbour slots. The screen-space slide computes `new Vector2(Screen.width / 2, Screen.height / 2)` and stores it as `currentPos`. Every end position then adds that value to turn centre-relative offsets into screen pixels. The local-space slide reads the canvas `RectTransform.sizeDelta` into `canvasScale` and derives the off-screen and flush positions from half of it. All of this produces the right numbers. The problem is only that the names point the reader the wrong way.

Each name misleads in its own way. `sqrt` reads like a call to a square-root function, not the value √3, so a reader could assume a missing argument. `currentPos` suggests the panel's own position, while the value comes only from the screen dimensions. The existing comment already calls it the screen centre, so the name contradicts the line right above it. `canvasScale` sits close to `scale`, the actual scale factor used in the screen-space branch, which invites mixing the two up. A size in canvas units is not a scale. The comment above `ExpandCo` writes 携程 where it means 协程, the word for coroutine.

I'll rename them to `sqrt3`, `screenCentre` and `canvasSize` and correct the comment. I considered replacing the literal with `Mathf.Sqrt(3)` or hoisting it into a class constant. The first would shift the value slightly in the last float digits, and the comments quote derived figures such as 43.3 and 86.6 that I'd rather keep exact. The second widens the scope for no real gain, since only this method uses it. A plain rename of the locals keeps the arithmetic byte-for-byte identical.

Every renamed identifier is a method local, so no caller, serialized field or inspector reference can depend on it. The only risk is a missed occurrence, and the compiler would report it as an unknown name. I need to catch every use: the six-slot arrays in both layout branches, all eight end-position branches in each slide method, and the `Debug.Log` in the Up case. That log prints values, not names, so its output stays the same.

This is part of a wider naming sweep. Similar cleanups are happening elsewhere: single-letter locals become descriptive names, the misspelled `CreattDefenseCard` becomes `CreateDefenseCard`, and `chosenId` becomes `chosenSlot`. The method rename is one of the places that touch a non-local name; the private field `chosenId` is another. Its callers need updating in the same pass, and I should check whether anything else refers to the old spelling.

Since no behaviour should change, a test should pin down outputs rather than structure. A core 100 units tall should still give an inradius near 43.3, with the first pointy-top slot at about (43.3, 75) when spacing is zero. The flat-top first slot should be straight up at the same distance. For the local-space slide, a 1920-wide canvas and a 400-wide panel should still give x = −1160 when sliding out left and −760 when sliding in. The screen-space endpoints for each side should match what they were before the rename.